The forms still test the work-with mode against `WorkWithMode.SelectionList`. The Deklarit CompositeUI library probably now calls the selection mode `WorkWithMode.Select`, so these comparisons no longer match that API. This affects `avwEmployeeProceduresUserControl` and its sibling screens.

Each form must still detect selection mode correctly, because that mode decides:
- whether the title shows "Select" or "Work with";
- whether a double-click anywhere on the grid selects the row or only a row double-click opens it;
- which work item gets the filled DataSet.

Behaviour in both modes should stay exactly as it is today.

In `avwEmployeeProceduresUserControl`, four places branch on `m_WorkWithMode` being the selection value:
- `SetSmartPartInfoInformation` picks the Select or Workwith resource for the smart part title.
- The Load handler attaches `Select_Click` to the grid's `DoubleClick` in selection mode, and otherwise attaches `DataGrid_DoubleClickRow` to `DoubleClickRow`.
- The fill-by block builds `Me.Text` from the intContactID parameter with either prefix.
- After `Fill()`, the grid's DataSet is handed to `m_Controller.WorkItem`, cast either to `aEmployeeProceduresSelectionListWorkItem` or to `avwEmployeeProceduresWorkWithWorkItem`.

All four compare against `WorkWithMode.SelectionList`. The library's selection member is probably now named `Select`. If so, these comparisons either fail to compile or never match, and selection lists would behave like work-with screens.

The fix is to compare against `Deklarit.Practices.CompositeUI.WorkWithMode.Select` in every one of those branches. I keep the fully qualified form already used here. I am not adding a local alias or constant for `SelectionList`: that would preserve a name the library no longer uses and would spread inconsistency across the generated forms.

The work item class names still contain "SelectionList". Those are our own types, not the enum, so they stay as they are.

The edge case that matters is the cast after `Fill()`. If the mode check and the actual work item type disagree, the `CType` throws `InvalidCastException`. The comments note that this exception is not the one the surrounding handler catches. So every branch in a form must use the same member, or a selection list could show a selection title but try to cast to the work-with item.

The same edit is needed elsewhere:
- `aProcessesWorkWith`
- the `aProcedures` smart part
- the `avwWorkSummary` control, which currently uses the unqualified `WorkWithMode.SelectionList`; I will qualify it for consistency
- `aTestsWorkWith`

Other forms not yet checked may need a search for remaining `SelectionList` enum references.

A test should open each form once in selection mode and once in a work-with mode. In selection mode it should check that the title starts with the Select resource, that a grid double-click invokes selection, and that the DataSet lands on the selection-list work item without a cast error. In work-with mode it should check that the title uses the Workwith resource, that a row double-click opens the row, and that the DataSet reaches the work-with work item. For the parameterised forms it should also check that the text after "For" drops the leading comma and still ends with the parameter value followed by a space.